On the slip entry form, if the operator switches to Manual and then back to Auto, storing a slip no longer takes the weight the indicator shows: the gross weight comes out empty or zero. After switching back to Auto, the indicator reading on screen should be recorded again.

Today opsAuto_CheckedChanged sets iNewWeigh to 0 whenever the operator toggles between Auto and Manual. Timer1_Tick has already put the reading from the com port onto lblMainWeigh. So when Auto is picked again, the held weight is gone, and a store in add mode before the next fresh reading probably writes zero into txtGrossWt. Clearing the held value makes sense for a typed manual weight. It is wrong for the reading that is still on screen. My fix is to have the handler load iNewWeigh from Val(lblMainWeigh.Text), so the shown reading is held again. I prefer this to re-polling the port inside the handler, because the label is already the value the operator sees.

Val gives 0 for a blank label, so nothing throws when no reading has come in yet. I also need to check that the Manual path does not depend on the old reset. The test sets the port's iNewWeigh to "12500" and ticks the timer once. It then goes Manual and back to Auto, sets iCommand to add, and calls btnStore_Click. It checks that txtGrossWt is "12500". Password protection is switched off around the test so no prompt blocks it.